In the request-signing method, the local variable that holds the newline-joined canonical string is called `signature`, although the actual signature is the HMAC computed from it. The name misleads anyone reading or debugging the signing code. The variable should be named for what it holds, with unchanged output.

Today the method joins the verb, the endpoint, the body as a query string for GET requests, `LANGUAGE_US`, the date and the body for non-GET requests with "\n". It stores that text in a variable named `signature` and then passes it to `HttpUtils.HashHMacSha1` with `_secretKey`, returning the result. The text is only the input to the hash, so calling it `signature` blurs the line between the input and the value that goes out with the request. I rename it to `stringToSign`, the usual term for that input, and leave `result` as the hashed value.

The variable is local and only the hash call reads it, so nothing else in the project has to change. The concatenation logic and the comment describing the GET "/trailers/7" case stay as they are. A test should fix the exact hash for known inputs, such as a GET and a non-GET request with a body, to confirm the output is unchanged.